When I use Save As on a profile, pick the encrypted profile type in the dialog, and type a name without an extension, the saved file should end in ".db3.enc". Right now it doesn't reliably end up that way. The panel should show the bare name, the file should open with the password I entered, and the recent-profiles list should still find it after a restart.

The current Save As test only hands the dialog a full plain ".db3" path inside a fresh folder through ChooseFile. That never exercises the case where the user chooses the encrypted type and leaves the extension for the dialog to add. saveFileDialog is set up only from resources. The encrypted extension has two dots, and by default a file dialog treats only the part after the last dot as the extension. So the appended extension is probably wrong, giving something like "saved.enc", which the loader and the recent list would not recognise. The cleanest fix is to set SupportMultiDottedExtensions on saveFileDialog so the dialog itself appends ".db3.enc". The alternative is patching the returned name in buttonSaveAs_Click, but that would duplicate work the dialog can already do. I still need to confirm that the filter lists the encrypted type at index 1, because the test relies on that.

The test should drive the real dialog. It selects the type in the drop-down-list combo, types the name into the editable combo, answers the password prompt with "pass", and clicks Save. It should then check four things: ProfileFullName ends in ".db3.enc", labelFileName shows only the base name, FileManager.LoadProfile with "pass" returns the SSID, and a new RecentManager lists the file. To make that last check meaningful, the file goes into FileManager.ProfileDir under a GUID-based name so it cannot collide with anything, and the test deletes it afterwards.